When an ability is restored from a save and time has passed, its state is advanced correctly but its recorded state-change time stays at the old saved timestamp. That timestamp belongs to the state that was saved, not the one reached. The restored ability should record when its current state actually began, so time-based logic stays correct after loading.

On load, Startup builds a duration table indexed by AbilityState and calls SimulateStateChangesWithTime. This moves mStateToLoad forward by the time elapsed since mStateToLoadTime. The time argument is passed by value, so the simulator's running `time += stateDurations[state]` is thrown away. SetState with overrideTime then copies the untouched mStateToLoadTime into mStateChangeTime. An ability saved in Firing that has since moved into Charging therefore looks as if Charging began when Firing began. I'll make the time a ref parameter so mStateToLoadTime ends at the start of the state reached, and fix the comments in both places. Any other callers of SimulateStateChangesWithTime still need a look so they compile and behave as intended.

Inside the loop, the elapsed time is reduced by `stateDurations[state]` only after the state has probably already been advanced. So it may subtract the next state's duration. I'll capture the duration as `consumed` before any advance happens. Edge cases: a partial state leaves the time alone and sets the remaining time. The -1 state (Charged) stops the loop with time at its start.

A test should save Firing at T and load partway into Charging. It should then expect Charging, mStateChangeTime equal to T plus FireDuration, and a watch remaining of ChargeDuration minus the overshoot.